Many UI tests open a window by clicking a main-window menu label and then fishing the new form out of the open-forms list. Every test spells that out by hand. Some search Application.OpenForms and some search main.MdiChildren, and mail setup and mailbox reading live privately in one test class. The wanted outcome is one shared, uniform way to do each of these, so the tests read the same and new tests can reuse them.

In the outstanding tests, each case calls Click on main.lblVendorOS or main.lblClientOS and then takes the single frmOSVendor or frmOSClient from Application.OpenForms. The report tests already have a private Opened(Of T) helper that clicks a label and returns the single child of that type from main.MdiChildren. The sale and main-window tests repeat the same pattern inline. The mail tests privately set loopback SMTP and POP3 settings and keep their own Mailbox reader. I'm moving Opened into the shared Support module so every test class can use it, together with LoopbackMail and Mailbox. Then these two tests become a single Opened(Of frmOSVendor)(main.lblVendorOS) or Opened(Of frmOSClient)(main.lblClientOS) call.

One thing to watch: the moved helper can't rely on the report tests' `main` field. It has to find the window another way, probably through the label's owning form or the single open mdiMain, and that still needs a check. Searching MdiChildren instead of OpenForms assumes these forms open as MDI children of the main window. That is probably true, but these tests will confirm it. If a form did open outside MDI, Single would throw, and the failure would show up clearly. The tests' behaviour after the form is opened stays the same.